The Word extension methods have confusing local names. The loops that attach section properties to a last paragraph call each ParagraphProperties element `paragraph`. `CopyParagraphs` uses the mis-cased `dstmainDocumentPart` and stores an image relationship id in a variable called `idstHeaderPart`. The paragraph lookup binds pattern variables named `paragraph1` and `paragraph2`. One method also keeps an unused local and a no-op projection. I'd like these cleaned up so each name says what it holds and dead code is gone. Behavior must stay exactly the same, because these helpers merge documents and any regression corrupts output.

This is a readability pass, so the risk is in touching anything besides names. In both places that move section properties onto a last paragraph, the code first makes sure `lastParagraph.ParagraphProperties` exists. It then loops over `lastParagraph.Elements<ParagraphProperties>()` and appends the section properties to each one. The loop variable is called `paragraph`, which makes `paragraph.AppendChild(...)` read as if the section properties go onto a paragraph. I'll rename it `paragraphProperties` in both spots and leave the loop and the `??=` as they are.

In `CopyParagraphs`, the destination main part is `dstmainDocumentPart` while its sibling is `srcMainDocumentPart`. The casing mismatch is easy to mistype, so I'll rename it `dstMainDocumentPart` everywhere it appears. That covers the header and footer part creation, the relationship id lookups, the search for the body's existing `SectionProperties`, the blip re-embedding, the hyperlink relationships, and the final `InsertBefore`/`Append`. It is a pure local rename, and the compiler will catch any spot I miss.

In the header image loop, the id from `srcHeaderPart.GetIdOfPart(imagePart)` is stored in `idstHeaderPart`. The name is unclear and suggests a header, but the value is the image's relationship id, which is reused on purpose so drawing references in the cloned header still resolve. `imagePartId` fits. I'd like to check that the footer image loop reads the same way. Its body isn't something I'm changing here, so I'll leave it unless its name is equally off.

In the method that calls `doc.FixIds()` and then processes the body paragraphs, the result goes into `updatedParagraphs`, which is never read. The chain also has a `.Select(p => p)` that does nothing. I'll drop both and keep the call as a statement, `Elements<Paragraph>().ToList().RemoveBookmarks().FixIds()`. The `ToList()` has to stay, because it snapshots the sequence before `RemoveBookmarks` mutates the tree. `RemoveBookmarks` and `FixIds` must still run for their side effects, which happens regardless of the assignment. The ordering comment about header drawings being renumbered first still holds.

In the paragraph-lookup helper in the other extensions file, the pattern variables `paragraph1` and `paragraph2` say nothing about which fast path they come from. I'll rename them `elementParagraph` and `parentParagraph` to match the comment explaining the element-then-parent check before the ancestor walk. The assignments to `paragraph` stay the same.

Since nothing should change at runtime, tests should pin current behavior rather than add new cases. A round trip through `CopyParagraphs` with a source that has headers, footers, header images, body images, hyperlinks, and trailing section properties should produce the same part count and relationship mapping. It should also produce the same placement of the destination `SectionProperties` as the last body child. The bookmark-removal method should still strip bookmarks and renumber ids. If existing tests cover these, a clean build and passing suite is enough evidence.